The retry strategy's asynchronous path does not reliably handle commands that fail only after they have started, once the work has gone asynchronous. Such failures should be retried just like immediate ones. When retries run out, the caller should receive the original exception rather than losing it.

The synchronous Execute path already has tests for both sides. Failures that the strategy treats as retryable get retried. An InvalidOperationException under DefaultSqlAzureRetryStrategy stops after one run. The async path probably only guards the part of the delegate that runs before its first await. A fault carried inside the returned task then escapes the retry loop, or is never observed and so never reaches the caller. The fix belongs in ExecuteAsync. The loop has to await the delegate's task inside its try, so that a late fault counts as a failed attempt. After the last attempt it should rethrow that exception unchanged, not a wrapped one.

To pin this down I build a RetryStrategy with the predicate e => false, a count of 2 and TimeSpan.Zero. The zero delay keeps the test fast. Given the earlier fail-fast test, I read the predicate as probably meaning "stop retrying"; its exact meaning still needs a look. The command awaits Task.Yield before throwing a TimeoutException, so the failure really is asynchronous. The test expects three runs, one initial attempt plus two retries. It also expects Assert.ThrowsAsync to see a TimeoutException, which proves the failure reaches the caller.